Inserting a task, milestone or summary task at a grid cell, or a resource, takes more than one Undo to reverse. After Insert Task, the first Undo only clears the "<New Task>" name and a second Undo removes the row. Milestones and summaries leave their extra field edits and the indent as separate steps too. Each insert should be reversed by a single Undo, the way ViewData's bulk inserts already are. Today a user pressing Undo once is left with a stray unnamed row.

Today the grid's insert paths create the task, call SetAllItems, and then call SetField to fill in the default name: "<New Task>", "<New Milestone Task>" or "<New Summary Task>". Each SetField is recorded by mFile.undoManager as its own step. The milestone path also records the start date, duration and actual duration. The summary path also records the IndentTasks call that puts the next row under the new task. So one click leaves several undo entries. The MainMenuTests case currently needs two Undos to get back to just "Design".

The fix is to wrap those follow-up edits in undoManager.Pause/Resume, so the insert itself is the only recorded step, as ViewData.InsertTasks and InsertResources do. The plain insert path needs care. Insert Summary inserts a second task while recording is already paused, so a blind Resume there would turn recording back on too early. In that path I save IsRegisteringPaused and restore it afterwards instead. The summary and milestone paths are the outer callers, so Pause/Resume is fine for them. The resource grid's "<New Resource>" naming gets the same wrapping. The milestone flag set after Resume goes through MPPBool rather than SetField, so I leave it where it is.

The existing MainMenuTests case should drop to a single Undo with the same result. A new test should insert a task, then a milestone, then a summary at clicked Name cells, with an Undo after each. It should then check that the names are back to Alpha through Echo and that Charlie's OutlineLevel is still 1. That last check confirms the summary's indent was undone in the same step.